When an outpatient's record is downloaded for offline use, the patient-info file can't be read back. The patient-info thread in InvitePaging reads that file as the inpatient patient-info record type. The download, though, writes outpatients in the outpatient record type, so offline an outpatient's basic details (such as the masked name) don't come back. The downloaded file should read back as the patient-info records that the reader expects.

Today `PatientInfoDataToXML` on `DownLoadPatientRecord` serializes `List<PROC_OR_GETPATIENTINFO_OUT_ResponseRecord>` straight to `patientinfo.xml`. The patient-info reader deserializes that same file as `List<In.PROC_OR_GETPATIENTINFO_ResponseRecord>`. The two types differ, so the XML written for an outpatient probably doesn't deserialize into the type the reader takes. I could make the reader branch on the patient type, but it takes a single type. It's simpler to write the file in that type: a JSON round trip through `Newtonsoft.Json.JavaScriptConvert` into `Ser_GetPatientInfo.PROC_OR_GETPATIENTINFO_ResponseRecord`, the way EHR does it. Fields with the same name carry over. Fields that only exist on the outpatient type are dropped, which the reader doesn't need. The masking and the `SELF_NUM` suffix are applied to `result` before the conversion, so they survive it.

The LIS labmicro reader and the HIS three-single reader have a related problem. They pick the outpatient deserializer by comparing `RuntimeInfo.LocalMPI` with the chart's FID. Their files hold the outpatient record type for any outpatient, so both should test `PatientRuntimeInfo.IsOutPatient` instead.

The test sets the private `_globalEntity` by reflection to a `PatientEntity` with State "2" (probably an outpatient) and HospitalNumber "MZ9". It then invokes the private `PatientInfoDataToXML` with a directory under `RuntimeConfig.Dir` and `false`. Finally it deserializes the file with the inpatient type and asserts that the first record's NAME is the masked "赵*".